The serial connection dialog has no way to choose stop bits, so every serial link runs with whatever stop bits the main window assumes. Users need to pick stop bits alongside baud rate and parity, and the TCP dialog must keep sending a consistent, complete set of connection settings.

Right now TcpConfigControlViewModel's apply handler sends ApplyConnectionSettings with the IP, a null port, and the fixed strings "4", "1" and "247", mirroring the serial dialog's defaults for baud rate index, parity index and unit identifier. The serial dialog is gaining a stop-bits selection with index 0 as its default. The message to the main window grows a stop-bits argument that sits between parity and unit identifier. That means every caller has to change, and this TCP path is one of them. If I left it alone, it would no longer match the new signature. Worse, a positional mix-up could shift "247" into the wrong slot.

I'll pass "0" in the new position so TCP keeps matching the serial defaults, and I'll update the comment to say so. While I'm here, I'll shorten MvvmMessenger.Messages to Messages. That probably relies on the existing MvvmMessenger namespace import, and it still needs a compile check. A test should confirm that the TCP apply sends the arguments in the order "4", "1", "0", "247" and that the main window forwards StopBits correctly.